The PMS configuration form is hard to read because several names say the wrong thing. The field `_oldValue` actually holds the previously selected protocol. The `errParam` out-value from `SaveParameter` holds the previously stored parameter value, which is then used to delete the old prompt file. `_browsePromptsDlg` only ever remembers the success prompt's dialog. The click handler `successMediaButton_Click` serves both browse buttons. I want these names, and the comments that mention them, to describe what they really do. Behaviour must not change, so future edits to protocol switching and prompt saving don't go wrong.

The form keeps a few pieces of state whose names mislead. `_oldValue` is set to `SuppProtocols.None` in the constructor and reassigned at the end of the protocol selection handler. Before that reassignment it decides whether the IP box currently holds the 3CX address or the file-based address. `errParam` is declared once in the save routine and passed as the out argument to every `SaveParameter` call. For the prompt files, the comments already admit that it carries the previous stored path, and that value is handed to `File.Delete`. So it is not an error parameter at all. `_browsePromptsDlg` is assigned only when the sender is `successMediaButton`, and `browseDlg_FileOk` compares against it to route an upload to the success box rather than the failed box. `successMediaButton_Click` is wired to both `successMediaButton` and `failedMediaButton`.

None of this is a runtime bug. The problem is that the next person touching this code will read `errParam` as something to report, or `_oldValue` as a stored parameter value, and reason wrongly about the deletion or the IP-swap logic. The prompt deletion is the risky part, because a misread there deletes files. I want each name to state its role: the previous protocol, the old stored value, the success prompt's dialog, and a handler shared by both media buttons.

I am keeping this a pure rename. The code hints at other cleanups I could make. I could split the shared handler into two handlers, or remember a dialog per button instead of inferring "failed" from "not the success dialog". Either would change behaviour and widen the review for no clear gain right now. The current routing works, and the doc comment above the handler already explains that only the success dialog is remembered. Renaming the field to match that comment makes the asymmetry explicit, without redesigning it.

There is one ordering detail. I want the local in the save routine to be called `oldValue`, and the field currently uses `_oldValue`. These would not actually clash, because of the underscore. Still, renaming the field to `_prevProtocol` removes any chance of confusing the two when reading. The comments in the save routine that mention `errParam` by name have to be updated too. Otherwise they would point at a variable that no longer exists. That includes the explanation of why the old copy is deleted before the new one is copied in.

The event wiring in the designer section must follow the handler rename for both buttons. If one of them is missed, that button's Click would point at a method that no longer exists. The compiler will flag any leftover reference to the old names, so I will rely on a clean build to find remaining uses elsewhere in the file. I still need to check that nothing outside this file refers to the handler or fields by name, for example through reflection or a designer resource. Since they are private, that is probably not the case.

Since behaviour must stay identical, a test should pin down the observable paths. Switching from TCXPMS to a file-based protocol and back should restore each IP separately, and switching between two file-based protocols should keep the shared one. An upload from the success button should land in the success box and one from the failed button in the failed box. Saving a changed prompt path should delete the previous file named by the old stored value before copying, and an empty old value should delete nothing.